In FBItem, the helper that scales layout rectangles from the 1920×1080 reference design to the actual screen is called `change`. That name says nothing about what it does, so init_rect is hard to read. Rename it so its purpose is obvious, with no change in behavior.

The private helper `change` takes a Rect laid out against a 1920×1080 reference. It multiplies x and width by screen_width / 1920, and y and height by screen_height / 1080. init_rect uses it to place rect_coins, rect_close and the four rect_background strips. "change" could mean anything, so a reader has to open the body to learn that it maps reference coordinates onto the real screen. A name like to_screen says that at the call site. I am keeping the name short because it is called inside a loop and on every rect in init_rect.

This is a pure rename. The arithmetic stays exactly as it is, including the order of multiplication before division. The method is private, so the only callers to update should be the three call sites in init_rect. I will still search the class for any other uses of `change` before renaming. No new test is needed beyond the class still compiling and the rects coming out unchanged.